The action classes, starting with EvACT_END_EVENT, no longer compile against the shared EvAct_BASE interface. The interface now expects every action to expose an enabled state, to say whether it references a given device, and to offer a handle entry point, with or without voice-command and phone-line arguments. Each action needs these members so the project builds, and so callers can treat all actions the same way.

EvACT_END_EVENT implements EvAct_BASE through MiscCheck, the advanced-action property, BuildUI and the format routines. It has no enabled state, no device-reference query and no Handle entry point, so it no longer meets the interface. The other action classes, such as record video, change audio, remove delayed event and the script action, have the same gap, so I'm giving them all the same members. A few of them also need an existing member tied to the interface, for example FormatUIBS and UIMessage.

For Enabled, I back the property with a private Boolean. Its setter coerces the incoming Object with CBool, which means a value that can't be converted will throw. Ending an event doesn't point at any device, so ActionReferencesDevice returns False. The Handle overload that takes a voice command and a phone line just calls the no-argument Handle, which returns False because there is no handling logic for this action. A test should check that a new instance reports Enabled as False, that setting True reads back True, that ActionReferencesDevice returns False for any reference, and that both Handle overloads return False.